When a card transaction fails in the SiteCash plug-in, the error dialog can appear on a worker thread instead of the host's UI thread. A failure that is not a web exception escapes without the dialog being shown, and the next queued transaction never starts. If the host calls Shutdown from its own thread while a debit is still in flight, that call can hang. Failures should be reported on the control's thread. Shutdown should finish cleanly when called from the host thread.

Today the worker's catch handles only WebException. It calls TransactionComplete directly on the worker thread, and that is where the error dialog gets shown. The success path goes through EndTransactionImpl, which is marshaled with mk_Control.Invoke. So a web failure puts UI on the wrong thread. Any other exception, from the service or from the completion itself, skips BeginNextTransaction and is not reported through TransactionComplete at all. My plan is to catch Exception and log it the same way as now. I will invoke TransactionComplete on the control's thread through a new delegate and then continue the queue. That makes the failure path match the success path.

Marshaling creates a problem in Shutdown. It blocks on mk_Idle.WaitOne(), but the control's thread may be the caller's own thread. When the in-flight transaction ends, its Invoke would wait on a thread that is itself waiting on mk_Idle, and the two deadlock. Rather than dropping the marshaling, I will wait in short slices and call Application.DoEvents between them, so the pending Invoke can run.

For tests, the shutdown test should run Init, the debits and Shutdown together on one STA host thread. Shutdown is then called from the thread that created the plug-in, and the test asserts that the thread joins in time, that only transaction 1 completes, and that id 2 is never requested. The failure test should assert that every recorded dialog came from the test's own thread. While I am here I will close the registry key in RegisterFunction and dispose the config dialog.